The client-setup user check in the admin settings controller is hard to read. Its comment is misspelled ("client setip validaition"). Its local variables have names that mislead or say nothing: a settings snapshot is called `userBase`, a split "DOMAIN\user" string is `infos`, a looked-up user is `userDTO`, and a context type is `loginMachine`. Please tidy this so the names say what each value is and the comment reads properly. Behaviour must not change at all: the same inputs must still produce the same Valid, Invalid or EmptyPassword status. This is part of a wider readability cleanup across the server code.

CheckUser first asserts administrator rights. It then takes a snapshot of the global app settings. If the authentication type is ManicTime's own, it looks up users by type and lowercased username. It answers EmptyPassword when no matching user lacks a LockSecret, and Valid otherwise. In every other case it splits the username on a backslash, returns Invalid unless there are exactly two parts, and passes them as domain and user to CheckWindowsUser. That helper picks ContextType.Machine when the domain equals the machine name, ignoring case, and ContextType.Domain otherwise, then validates the credentials through a PrincipalContext.

The logic is sound, but the names work against a reader. `userBase` holds settings, not users. `infos` hides that index 0 is the domain and index 1 is the user name. `userDTO` does not say why that user matters, which is that it is the one without a lock secret. `loginMachine` holds a ContextType, and whenever the domain is not the machine name that value is Domain. The trailing comment on the method is misspelled. The same sort of naming cleanup is going on elsewhere, for example `z` and `forgettedUser` in the user service, so this fits with that work.

My plan is to rename in place and leave the structure alone. The new names are `settings`, `domainAndUser`, `userWithoutLockSecret` and `contextType`, and I will fix the comment to read "client setup validation". I could split the Windows branch into its own method or use tuple deconstruction for the domain and user parts. That would widen the change for no gain, so I am keeping the indexing. I will also drop the redundant parentheses around the ternary in CheckWindowsUser. That has no semantic effect.

The edge cases stay exactly as they are. SingleOrDefault can still throw when more than one user lacks a LockSecret. The outer catch still handles that. The check for exactly two parts after splitting still rejects "a\b\c" and plain names with no backslash. The password fallback that reads the stored server password when updateClientPassword is unset sits between these sections, and I leave it untouched. All the changes are local variables, so no caller or other file depends on these names.

There is no new behaviour to test. Tests for this endpoint should already cover the existing outcomes, and I would want them to pass unchanged. With ManicTime authentication, an unknown user gives Invalid, and users who all carry a LockSecret give EmptyPassword. With Windows authentication, a name without a backslash gives Invalid. If such tests do not exist, those cases are the ones worth adding to fix the behaviour in place.